The test harness report lists buttons under their raw object names, so buttons spawned from prefabs (level, sketchbook and season entries, for example) show up with Unity's "(Clone)" suffix. Those names differ from the plain names a test script would read and type, which makes reports noisy and assertions awkward. The button list should show clean names.

The report builder collects every Button under the active panels and joins their `name` values after "buttons: ". Any button made with Instantiate gets "(Clone)" appended to its name, so the list shows entries like "LevelButton(Clone)" instead of "LevelButton". The new screen tests navigate the level, sketchbook and season lists by button name and check what the report does and does not contain, so the listed names need to match what a tester would write. I could rename each object where it is spawned, but that touches game code for a harness concern and is easy to miss for a new list. Stripping "(Clone)" in the report keeps the fix in one place.

`Replace` removes every occurrence, which suits nested clones too. The sliders and animators on the "shows:" line keep their raw names; I'm leaving them alone unless a test needs otherwise. I still need to check that the "click" command finds buttons by the same cleaned name, or by name plus index, and doesn't expect the suffix. A test should open the level list and assert that the report lists the level buttons without "(Clone)", and that clicking a listed name works.